Every shop purchase method on Unlocked_Items does the same thing: it reads the "Diamond" balance from PlayerPrefs, subtracts the price and writes the result back. Yet the local that holds that balance has a different name in each part of the class. The hammer, brush and flush methods call it Diamonds, the screw methods call it i, and the wheel and towel methods call it temp. This makes the spending code harder to scan, search and compare across shops. Please give this local one name, matching the "Diamond" key, everywhere it appears. Purchase behaviour must not change.

In this part of Unlocked_Items, each unlock method for Hammer3 to Hammer6, Brush1 to Brush6 and Flush2 to Flush6 does the same steps. It checks PlayerPrefs.GetInt("Diamond") against a price such as 95, 120, 65 or 190. It logs an Analytics event, reads the balance again into a local called Diamonds, subtracts the price and stores the result under "Diamond". It then sets the matching ownership key, such as P_Hammer_3 or P_Flush_4, and raises CheckUnLocked and SP_Anim. The flush methods also bump their C_FlushN counter and set FlushCounter.Check_Flush_Level inside the same funded branch.

The problem is only in naming. Other partial files of the same class do the same arithmetic but call the local i or temp, and this file uses the plural Diamonds while the key is singular. Anyone grepping for how the balance is spent has to look for three spellings, and i or temp gives no hint that it holds currency. I want one name, Diamond, that matches the PlayerPrefs key. Then every purchase reads as the key itself being decremented.

I could instead pull the read, subtract and write into a shared helper on Unlocked_Items. The repetition in every method makes that tempting. But that is a structural change spread over many methods and several files, and it would also touch the order of side effects. The flush methods, for example, change their counter before the deduction, while the hammer methods log first. I want a pure rename that cannot change what any purchase does. Refactoring can come later, once the names line up.

The edge cases are the ones the comments already describe, and they must behave exactly as before. The check is >= the price, so a balance exactly equal to the price is accepted and leaves 0, and anything lower is refused with the balance untouched. The comment above Hammer3 gives 100 becoming 5 and 94 being refused. Because Diamond is a local declared inside each if block, there is no clash between methods. I still need to check whether Unlocked_Items, across all its partial files, declares a field or property called Diamond. If it does, the new local would shadow it inside these blocks. That would compile but would be confusing, and I would pick a different name rather than risk someone editing the wrong one.

The rename also has to reach the other partial files. In the screw methods, i becomes Diamond, keeping the declaration and the assignment on separate lines. In the wheel and towel methods, temp becomes Diamond, including the towel form that uses -=. There are probably more shop files using the same pattern, and I should search the class for every PlayerPrefs.SetInt("Diamond", ...) so none is left with an old name. The string key itself, the prices and the ownership keys stay exactly as they are.

A test should pin down behaviour rather than names. For a sample of items, such as Hammer3 at 95, Brush6 at 190, Flush2 at 45, a screw and a wheel, it should check three cases. A balance exactly at the price ends at 0 with the ownership flag set to 1. A balance above the price ends at the balance minus the price. A balance one below the price is left unchanged with no flag set, and for flush items the C_Flush counter is not incremented. Those results should be identical before and after the rename.